Budget type names are wrong on the dashboard. Each budget type comes out labelled with its own number, so the monthly budget page reads "2: 2" where it should read "2: Gross Profit". Users need the real type name to tell the types apart.

GetBudgetTypes walks the rows of the first result table. For each row it builds a LoadBudget, parses column 0 with Int32.Parse into iBudgetType, and then reads column 0 a second time into iBudgetTypeName. The doc comment even calls this intended: the name "holds the type number as text". The query probably returns the name in column 1, and that value is never read. The fix is to read iBudgetTypeName from ItemArray[1], keep the parse of column 0 as it is, and rewrite the summary to say column 0 is the number and column 1 the name. I keep reading by index rather than by column name, because the rest of the loop does the same.

An edge case: if the result set ever has only one column, ItemArray[1] throws where the old code did not. I should check that the stored query really returns two columns. Another model file copies this same loop, so it needs the same change, along with its comment about Int32.Parse. The MonthlyBudget Index test currently expects "<li>2: 2</li>". It should expect "<li>2: Gross Profit</li>", which pins down that the name comes from the second column.